In the OK/NG judgement routine, the per-item result array is called `bad5`, which misleads anyone reading it. It holds six entries, not five. Every entry starts as true, and an entry is set to false when its measurement fails. So true means the item passed, which is the opposite of what "bad" suggests. This makes the display colouring and the NG statistics loop easy to misread, and easy to break when edited. The variable should get a name that matches its size-agnostic, "true means OK" meaning. The routine's behaviour must stay exactly the same.

The routine keeps a local boolean array of six entries, initialised to all true, next to an overall `ok` flag. Each measurement block checks one pair: AC, BD, EF, AC2, BD2 and EF2. A block sets `ok` to false and clears the array entry at `BadIndex` in three cases: the difference exceeds 0.12, the measurement is not found, or an exception is caught. The same entry then picks the colour of the difference message, green when true and red when false. At the end, a loop over the array's length increments the shift and section NG counters for every entry that is false.

The problem is only the name. `bad5` suggests five elements, but the initialiser has six. It also suggests true means bad, when every line treats true as passed and false as failed. A reader who trusts the name would expect `bad5[BadIndex] ? Green : Red` to be inverted. They would also expect the statistics test `bad5[i] == false` to count good items. Both are actually correct, so the name is what misleads. Left as is, it invites a wrong fix later.

I considered two ways to resolve the mismatch. One is to keep a "bad" name and flip the meaning so that true marks a failure. That would mean changing the initialiser to all false, every assignment to true, every ternary, and the loop condition. Each of those edits is a chance to break the NG counting or the red/green display, and the gain is only cosmetic. The other is to rename the variable so the name says what the values already mean. I'm taking the second path and renaming it to `itemOk`. That name carries no element count, so it won't go stale if the number of measured items changes. It also reads naturally in the ternaries and in the `== false` check.

The edit has to reach every reference. That covers the declaration, the threshold branches, the not-found branches and the catch blocks of all six blocks, the six colour ternaries, and both the length and the index test in the statistics loop. The array is a local variable, so no other code should depend on it. The compiler will flag any reference I miss. I am deliberately not touching `BadIndex`, the 0.12 thresholds, the message texts or positions, or the `ok` flag. The surrounding logic, including how `BadIndex` is assigned before each block, stays exactly as it is.

A few things need care so the rename stays behaviour-neutral. The initialiser must keep exactly six true values. The loop must keep iterating over the renamed array's length, because it indexes into the `BadStatistic` list by the same `i`. That correspondence between the array's entries and the configured defect categories is unchanged. No semantics are inverted, so the `== false` test stays as written.

For verification, the routine should produce the same results as before. An all-passing part should leave every entry true, show green difference messages and increment no per-category NG counters. A part with one difference above 0.12 should turn only that message red and bump only that category's counters. A missing measurement, or an exception inside one block, should mark only that item and still set `ok` to false. A clean build also confirms no stale reference to the old name remains.